Direction changes made by a locally simulated player's bot come out as battle events with no tick number, unlike the bot's other actions, which carry the tick. These events should record the tick they were issued in, so they are applied on the right tick.

When the bot's behaviour tree calls ChangeDirection on LocalSimulatorReActor, it gets an event from battleModelHelper.CreateLocalChangheDirectionEvent with only the mapped player id and the direction, and puts it straight into battleEvents. The ReActor interface gives ChangeDirection no tick, while UseSpell and UseSnakeSpell take a tickNum. So a direction event probably keeps whatever default tick the helper gives it, which is likely not the current one.

The reactor already sees the tick: Start receives the BattleProcessContext for each tick. I will store context.progress.tickNum in a field in Start and set it on the event in ChangeDirection. The other way is to add a tick parameter to ChangeDirection, but that changes the interface and NPCReActor too, for a value the reactor already has. This depends on Start running before the tree acts in each tick. I still need to check whether the helper sets a tick of its own that this would overwrite. A test should call Start at some tick, then ChangeDirection, and assert that the queued event has that tickNum.